The recover-button handlers in Wjzong, and the click handler in GameClock, store each random roll in a class field that nothing else reads. That stray state makes the classes harder to follow. The behaviour should stay exactly the same, with the roll kept local to the check.

Right now Wjzong keeps an int field `cg`. Both RecoverButtonOne's and RecoverButtonTwo's onClick delegates assign `Random.Range(0, 5)` to it and then test `cg < 2`. Within this class, nothing reads `cg` outside those two checks, and it is reassigned on every click, so holding it as instance state does no work. GameClock does the same with `sj` and a `> 3` test. Because the value is only used once per click, I'll put the `Random.Range` call straight into the if condition and delete both fields. That is simpler than moving the roll into a local variable inside each delegate, which would only add a name.

Each roll must stay the same. The int overload of Range excludes 5, so the values are 0 to 4. That gives `< 2` two of five outcomes and `> 3` one of five. Because `cg` and `sj` are not public, I only need to check for anything else in the same class that reads them. A test can't assert exact outcomes from Random. It can check that the buttons still hide and the interstitial is still shown when the condition holds.